The compound-file stream name constants live on classes with cryptic names like `bm` and `em`. Code that opens or checks the Workbook, Book, summary-information, MsoDataStore and encryption streams is therefore hard to read. Those names should say what they hold, so readers and test authors can tell which stream is meant.

Right now every caller that touches a named stream in the compound file reaches for `bm.Workbook`, `bm.SummaryInformation`, `bm.DocumentSummaryInformation`, `bm.Book`, `bm.MsoDataStore`, or `em.EncryptionInfo` and `em.EncryptedPackage`. The values are fine. The holders' names are unclear, and nothing at the call site says they are stream names. In this test helper, which reads the workbook stream out of a stored .xls and walks its records, `storage.GetStream(bm.Workbook)` reads oddly. I want a plainly named holder for the workbook stream names and a separate one for the encryption stream names. I'm not moving the strings into the callers as literals, because keeping them in one place stops spelling drift between reader, writer and tests.

This is a pure rename, so the string values must stay identical. Every use in the file handler and in the tests has to switch together, including the compound-file, BIFF reader and writer tests, or the build breaks. I should probably search the whole project for any leftover `bm.`/`em.` stream-name references. No new test is needed beyond the existing round-trip and read tests still passing. Those already pin that the names resolve to the same streams, including the directory order check in the compound-file test.